The weapon scripts cache the selected weapon and the ammo-out flags in fields with misleading names. `changeTrue` holds a weapon number, and `CanFire` is true when cannon ammo is out, the opposite of what it says. Rename these fields so they match what they hold, and make no change to firing behaviour.

In Cannonball_right's Update, `changeTrue` is copied from `SwitchWeapons.changeWeapons`, and `CanFire` is copied from `weapons_ammo.CanOut`. A shot is then gated on `changeTrue == 2 && CanFire == false && FireCannon == true`. That reads as "fire when you can't fire", which is backwards and easy to break when editing. The same pattern repeats in the left and front cannons, the rocket, the mine and the ice and fire throwers, so I am renaming consistently across all of them. `changeTrue` becomes `selectedWeapon`. Each ammo flag takes the name of its `weapons_ammo` source, so `CanFire` becomes `CanOut` and `RocketFire` and `MineFire` follow the same rule.

I am not inverting the flag to a positive "has ammo", because that would mean flipping every condition, and a missed negation is a real risk. A pure rename keeps the logic identical. All of these are private or otherwise unserialized fields, so I expect no inspector data to be lost, though the front cannon's implicitly private fields are worth a quick check. No test should change: weapon 2 with ammo out must still block firing.